Opening a dialog by its kind with `DialogMessage.Open(kind, ...)` currently requires both an opened callback and a reply callback. Many callers only want to show a message and need no callbacks. They should be able to write `DialogMessage.Open(kind)`, or pass just the opened callback, and get the same dialog as before.

The kind-based overload of `DialogMessage.Open` looks up the `UIDialogData` row for the `DIALOG_KIND`. If there is no row it returns null and creates nothing. Otherwise it forwards to the data overload with the same localize, centre anchor, UI_DIALOG panel and open_default values. Both delegate parameters are required today, so a fire-and-forget dialog has to pass `null, null` explicitly. I'll give `opened` and the reply delegate null defaults, and rename the reply parameter to `action` so callers that use named arguments with that name bind to it.

The data overload already takes null for `opened` (CrewInfoWindow passes null there). I assume it also accepts a null reply callback, but that still needs a look. The lookup and the null return stay as they are. The overloads shouldn't become ambiguous, because the first parameter is `DIALOG_KIND` in one and `UIDialogData` in the other. A test should check that `Open(kind)` compiles and behaves exactly like `Open(kind, null, null)`, and that a missing row still returns null.